The language selection form breaks when there are no languages to offer. Opening it with an empty language list throws while setting the default selection, and clicking OK with nothing picked throws too. The reader used to fill the list is also never closed. The form should open and close cleanly even with an empty list.

Right now the constructor reads rows from `data` in a loop, adds each `Sprache[i]` string to `cbSprache`, and then sets `SelectedIndex = 0` without checking anything. If the source returns no rows, that assignment is out of range and the form fails before it appears. In `btnOK_Click`, when `Auswahl` is empty, the code falls back to `cbSprache.SelectedItem.ToString()`. With no item selected, `SelectedItem` is null and the click throws. The reader is also left open after the loop, which probably holds the underlying connection.

I'll close `data` right after the loop. I'll guard the default selection with `cbSprache.Items.Count > 0` rather than wrapping it in a try/catch. In the OK handler I'll only add the combo's value when `SelectedItem` is non-null, so an empty choice leaves `Auswahl` empty. Whatever reads `Auswahl` afterwards still needs a look to confirm it copes with an empty list. A test should cover opening with zero languages and pressing OK with none chosen.